Several methods in MagicWeaponModel use vague local names like `num` and `arr2`, and across the codebase `num` stands for different things. Sometimes it is a refine count, sometimes an owned quantity. That makes the attribute-summing and exp-totalling loops harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour.

In the refine loop over `_refineDic`, `num` holds `accessory.num`, which is how many times an accessory is refined. It multiplies each attribute value, either added onto an existing `_attributeList` row or used to build a new row, which is named `arr2`. In the pellet loop, a second `num` holds `BagModel.NumOwn(pelletsArray[j][0], true)`, the owned quantity that scales exp when it is greater than zero. Two unrelated meanings share one name. I'll rename them `refineCount` and `ownCount`, and rename `arr2` to `newRow`, since it is the row appended when no match is found.

I'm keeping `arr`, `find` and the loop indices as they are, because renaming them adds churn for little gain. Using `ownCount` matches the same rename I'm applying to other `BagModel.NumOwn` callers, such as MoneyUtil and MatrixChangeItem, so the convention stays consistent. This is purely local renaming: the `> 0` check, the multiplications and the add-or-append logic all stay identical. Existing tests for attribute totals and pellet exp should still pass unchanged. A useful check is that the summed attributes for a known `_refineDic` and the exp total for a known bag are the same before and after.